In the logiVis controls, the private value-setter's boolean parameter is named as if it controls whether a value gets sent. It actually says whether the value comes from a press or a release. That name misleads anyone reading the release-delay logic. The parameter name should say what the flag means.

SetValue takes a string and a bool, currently named pSendValue. The summary comment says press values are always written at once and only release values can be delayed. The delay check reads "if not pSendValue and mReleasedValueDelay greater than zero". So the flag really means "this is a press". When it is false and mReleasedValueDelay is greater than zero, the value is a release, and it goes to the single pending slot described in the comment, where a later release overwrites an earlier one before the tick sends it. The name pSendValue suggests that false means "don't send at all", which contradicts the pending-send behaviour.

I'm renaming it to pPressed, which matches the comment's own wording. This is a rename of a private parameter only, so the call sites are unaffected. The condition keeps the same negation and the same comparison, and behaviour stays the same. Since the logic doesn't change, there's nothing new to test beyond existing press/release delay behaviour.